When a sheet is scanned at a tilted pose, the Girl and Boy game packs come out tilted relative to the image target. This is because their tilt is set in world space, not relative to the tracker, so the scene looks skewed unless the sheet was held in one orientation. The pack's orientation should follow the target's pose, and the tests should scan at a non-trivial pose to catch this.

Today the music game controller sets the Girl GamePack's world rotation to Quaternion.Euler(GAME_ROTATION, 0, 0) after parenting it to the image target. The climb game does the same for the Boy GamePack. Any tracker orientation at spawn time is therefore baked into the pack's local rotation. Switching both to localRotation makes the tilt relative to the target. It keeps localPosition and localScale as they are. I prefer this to compensating for the tracker's rotation by hand.

The Girl test currently scans with the default pose, so the tracker has identity rotation and world and local rotation coincide. That hides the bug. I'll let the harness's ScanInto take an optional pose suffix for the track command. Both tests will pass " 0 0 0 30 0 0". Each test then asserts that the pack's localRotation leaves the up vector close to (0, 1, 0), within 0.05.

That only holds if GAME_ROTATION keeps up near (0, 1, 0), probably because it is zero or small. I should confirm that value.